Animated shader parameters render wrong. Bitmap transform animation is skipped for one parameter-type value at the boundary where it should apply. Animated color or scalar values come out inverted, so a value of 0 reads as full and 1 reads as zero. The rotation/translation for animated bitmaps produces a wrong vertical offset. Textures should scroll, rotate and fade the way the tag data describes, so these three faults need fixing.

In the animated-parameter loop the bitmap transform branch is guarded by `(ps_fragments_index & 0x3E0) > (5 << 5)`. Bits 5–9 hold the parameter type, so this strict comparison leaves out type 5 itself. Type 5 ought to take the bitmap path too, with its bitmap index read from bits 10–12, so the test should be `>=`. The function that packs a clamped float into one byte lane computes `(1.0f - x) * 255`, which inverts the value. The clamp to 0..1 already normalises it, so the byte should simply be `x * 255`. Nothing in the code around it suggests an inversion is intended. The shift `8 * (flags & 0x7)` stays as it is.

In `GetAnimatedBitmapTransform` the x and y translations both use `(1.0f - v2 + v1)`. That can't be right for a rotation about the centre. For a rotation matrix with cos = v2 and sin = v1, the centre offset is (1 - cos + sin)/2 for x and (1 - cos - sin)/2 for y, so y needs `- v1`. This matches the signs used for sin7 just below. A test should pin several things. Type 5 must hit the bitmap path. The packed byte must be 0 at x = 0 and 255 at x = 1. A rotated transform must keep the texture centre (0.5, 0.5) fixed, assuming unit scale and zero offset. At zero rotation the offsets should be zero.